Turn checkpoints for a conversation pile up without limit, because every turn keeps its undo snapshot forever. Only the newest turns of a conversation should stay undoable, up to a configured maximum, and older checkpoints should be dropped so storage stays bounded.

Right now TurnCheckpointService keeps a checkpoint for every completed turn. Undo previews on old turns stay Ready no matter how long the conversation runs, so snapshot storage keeps growing. CodingOptions gets a Checkpoints section with a MaxTurns setting. Completing a turn should then prune that conversation's oldest checkpoints beyond the limit, and a preview on a pruned one should report Unavailable. That is the same status the existing test already expects for a checkpoint that can no longer be undone. Pruning on completion is simpler than a background sweep, and it keeps the bound exact. The cleanup has to be scoped per conversation and has to keep the checkpoint just written. I still need to check how checkpoints are ordered on disk, so the oldest one is the one dropped.

The test I plan pins this down with MaxTurns = 1. It creates the first turn through the usual helper. A second service instance, sharing the root and conversation, then begins and completes another turn that writes a file. After that, the first checkpoint must be Unavailable and the second must be Ready. Using a separate instance also shows that pruning works from stored state and not from in-memory bookkeeping.